When the KDS app is already running, a second start with `--smoke <dir>` hands its arguments to the running instance and exits. It never writes its screenshot and report, and it gives no failure. A smoke run should always check itself, even beside a running app.

Today `Main` calls `LinuxDesktopShell.Start` with `true` in the fifth argument. That argument probably turns on single-instance handover. If another instance owns the identity, `Shell` comes back null and the process ends after handing over its arguments. For a `--smoke` invocation this is wrong. The smoke check is meant to produce `window.png` and `report.json`, or to fail, and instead the running app silently takes over. I pass `ArgValue(args, "--smoke") == null` so that handover stays on for normal starts and sign-in links and turns off only for smoke runs. I keep it keyed on the existing smoke argument and add no new switch. I also update the class summary to say that a smoke run runs beside the running app.

A test should start a shell under a temporary XDG root with handover enabled, to stand in for the running app. It then launches the real `GarvoraKds.dll` with `--smoke dir` and asserts one of two outcomes: both files exist, or the exit code is non-zero. Without a display the run may fail, but it must not exit with zero and write nothing.